Three test classes each carry their own private helper for answering a dialog whose answer opens further dialogs. ProductionsTests, DatabaseJobsTests and PlaylistTests each defer the answer onto the dialog's own message loop, because the answering timer does not tick inside its own tick. They differ in small ways: only the Productions one catches exceptions and hands them back to the test, and it makes each test rethrow by hand. Answering dialogs should work the same way everywhere, with failures always surfaced, and without every test file re-implementing the trick.

Right now ProductionsTests has a private Drive(Of T) that queues into Answers an action which BeginInvokes the steps on the dialog. If the steps throw, it stores the exception in a Failure field and closes the dialog, and the test has to check Failure after the menu click and throw it. DatabaseJobsTests has a Later(Of T) that does the same deferral but catches nothing, so an assertion failing inside it escapes from a BeginInvoke callback rather than being routed back to the test. PlaylistTests has ClickLater, which defers only the click itself. They all exist for one reason: AnswerDialogs runs inside a Windows.Forms.Timer tick, and a dialog opened synchronously from that tick would never get answered.

Copying the helper a fourth time isn't worth it, so I'll move the deferral into AnswerDialogs itself. Every dequeued answer runs through f.BeginInvoke, inside a Try that stores the exception in a module-level AnswerFailure and closes the dialog so the modal loop ends. Run clears AnswerFailure along with Answers and Seen, and after body() returns it promotes AnswerFailure to failure. A thin public AnswerWith(Of T) gives callers the typed cast. With that in place, Drive, Later and ClickLater can all go, the manual rethrow in ProductionsTests goes too, and ClickLater calls become plain Click. Since every answer is now deferred, Answer("OK") is deferred as well. Their order stays the same, and the Seen list is still filled inside the tick, before the answer runs.

One edge case needs care. When a failure closes a dialog, the code that opened it goes on running and may hit its own assertion, which would replace the message. Run only looks at AnswerFailure if body() returns normally, so that second error wins. The Productions test should still pass exactly as before: the "wrong" password keeps the dialog open, and the Seen sequence and the stored production names are unchanged. Then the Options and Playlist tests confirm the shared path.